ShuffleMaterials ignores preserveOrder. Every call starts with a fresh, empty order, so it can never reuse the permutation from an earlier call. Paired groups should get matching shuffles: the armchairs should follow the sofas' order, and the small windows should follow the large windows'. Today they are shuffled independently and end up mismatched.

ShuffleMaterials builds done, sized from a property of targets, and declares order as a local set to default(int[]), then fills it with a permutation of 0..length-1. Each slot redraws until it hits an index that is not yet taken. Because order is a local that starts empty on every call, whatever preserveOrder asks for has nothing to reuse: the previous call's permutation is gone by the time the next call runs. The fix is to move order out of the method into a field, which matches the loader's int[] field. Then with preserveOrder set, the second call finds the first call's order still in place. I'll add a comment saying what the field is for.

Edge cases: a preserved order only makes sense when the second call has as many materials as the first. The code that decides, from preserveOrder, whether to rebuild or reuse order still needs a look, to confirm it reads the field and no longer treats order as always empty. A test should call the method for the sofas and then, with preserveOrder, for the armchairs, and check that both get the same order. It should also check that a call without preserveOrder still makes a fresh permutation.